The strongly typed row class for the transport head-count table in TransportLineDS lists its column properties in an order that no longer follows the table's layout. The header-count fields (active flag, stage id, contract id) sit after booked and exist, while the transport-line id comes first. This sits alongside related schema tidy-ups in the accommodation and program-service datasets. I want the row's properties ordered to follow the table's current column layout, with identical names, types and behaviour, so the datasets stay consistent and later schema edits are easy to review.

Today istTransportHeadCountRow opens with transcont_transline_UniId. It then has transheadcount_Booked and the exist property, and only after those transheadcount_SysActive, transheadcount_transcont_UniId and transheadcount_transstage_UniId. Each property is a thin accessor over a column object exposed by tableistTransportHeadCount. The getter casts the cell to Integer or Boolean. It wraps an InvalidCastException in a StrongTypingException with the message "Cannot get value because it is DBNull." The setter writes the value straight into the matching column. Nothing is wrong with how any single accessor behaves. The problem is that the order of the declarations probably no longer follows the column order the table class now defines. That makes the row class hard to check against the schema and makes every later schema change noisy.

The cause is that the dataset layouts were reworked together. In the accommodation contract dataset, the room-type id column changes casing to accomcont_accomroomtype_UniId and moves up. The accommodation dataset gains that same column at the front. In the program-service dataset, realserv_Margin moves ahead of realserv_TechId. For the head-count table, the matching step is to bring the row accessors into line. transheadcount_SysActive comes first, then transheadcount_transstage_UniId and transheadcount_transcont_UniId, then Booked and the exist flag, with transcont_transline_UniId at the end. I still need to confirm that the head-count table's column fields, InitVars and InitClass follow that same order, and bring them in line if they don't. I don't want the row and table disagreeing.

I could leave the row class alone, since member order in VB has no effect on how properties resolve. That keeps a mismatch the rest of this schema work removes, though. I also considered renaming transcont_transline_UniId to fit the transheadcount_ prefix, but I'm not doing it. Callers and the underlying query probably depend on that exact column name, so a rename would spread well beyond this tidy-up. Moving the declarations is the least risky choice. Every name, type, cast and error message stays exactly as it is.

Because the accessors keep their bodies, the edge cases stay as they are. Reading a DBNull integer or boolean still raises StrongTypingException. Setters still write without checks. I'll make sure each moved property still points at its own column. Swapping stage and contract by mistake would compile cleanly but write data to the wrong place, and that is the one real risk in a reorder like this. Anything that reads this table by column index rather than name also needs a look, since the column order is what is meant to change. The accommodation contract rename is a separate concern. Code that looked up "accomcont_AccomRoomType_UniId" by string needs checking, because DataColumnCollection lookups fall back to a case-insensitive match only when no exact match exists.

A test should fill an istTransportHeadCount row through each property and read it back. It should confirm that transheadcount_transstage_UniId and transheadcount_transcont_UniId land in their own, different columns. It should check that transheadcount_SysActive round-trips a Boolean and that transcont_transline_UniId still maps to its column. It should also pin down that reading a DBNull cell through any of these properties still throws StrongTypingException.